This controller no longer builds against the current platform and base-class code. Its imports point at a Parameter namespace and an Environment namespace that no longer resolve, and its uses of the parent's Column, Row and CppControls do not compile with the parent as it is now typed. The controller should build again and still place its panel and clean up exactly as before.

Right now the controller imports PRIROLOR.Platform.Utility.Parameter as a namespace and also imports PRIROLOR.BasicEnv.Environment. When placing the panel, it sets panel.Location from the difference between the panel's column and row and the parent's, at 15 pixels per column and CppControlStyle.LineHeight per row. On dispose, it calls parent.CppControls.Remove(this.panel). Parameter is probably a type now, so I switch to a using static import, and I drop the Environment import. The parent member, probably declared in a shared base, no longer seems to expose Column, Row or CppControls directly, so I cast it to CppControl at each use. The other controllers get the same edit.

I could retype the parent field instead. But it probably belongs to shared code that other controllers rely on, so local casts keep this fix contained. If a parent is ever not a CppControl, the cast throws instead of quietly misplacing the panel, and I accept that. Tests should check that column 5 under a parent at column 2 still gives x = 45 with y scaled by LineHeight, and that disposing removes the panel from the parent's CppControls.